The cooldown countdown on a social prank row misbehaves when a cooldown is started again while an earlier countdown is still running. Both countdowns keep writing to the same timer text and can fight over it. The loop's end is also decided by frame time rather than by server time, so the display and the real end of the cooldown can drift apart. Only one countdown should drive the timer, and it should end exactly when the server-time cooldown runs out.

Today, starting a cooldown fires DoCoolDown on the CoroutineManager's host with no handle kept. If the start path runs again for an owned prank before the old countdown ends, a second coroutine starts beside the first. Both update CoolDownTimeText every frame and each goes on to its own end. The loop bound is a local `time` that starts at the server-time remainder and is lowered by Time.deltaTime. The text, though, is recalculated from ServerTime.GetCurrentSyncedTime each frame. Frame time and synced server time can part ways through pauses, hitches, or resyncs of the synced clock. When that happens, the loop can stop while the text still shows time left, or keep running after the span has gone negative.

I plan to keep the returned Coroutine in a field. Before starting a new one I stop the old one through the same CoroutineManager instance, since that is where it runs; calling StopCoroutine on this MonoBehaviour would not find it. I will drop the `time` local and make the while condition read span.TotalSeconds, the same value the text is built from. That way the bound and the display cannot disagree. The span is worked out once before the loop, so a cooldown that has already ended skips the loop. Whatever follows the loop probably still needs a look to be sure it handles the finished state. A test should start the cooldown twice and check that only one routine is active. It should also advance server time without frame time, and frame time without server time, and check that the loop ends only when the server span reaches zero.